The company grid in the admin area is broken today: asking for a page of company users throws NotImplementedException, so administrators cannot list companies. They should see, for one tenant or for all tenants, a paged list of company users filtered by name or email. Each row shows its tenant and how many assessments it has finished, along with the total match count so the grid can page.

The user repository only looks users up by id. The service methods GetAssessmentUserByCompany and GetDataItemsCount both throw. The service contract returns a plain List<CompanyUserDTO> and counts items from that same list, so the total has to travel inside the list. I can do that with a trailing row that carries only Total, and GetDataItemsCount then sums Total across the rows. That means Total must be zero on every real row. A separate count method is the other option, but it would mean changing the service interface the grid already uses. In the repository, I build one shared from/where fragment. It joins user, tenant and role, keeps role name 'Company', takes either AllTenant or a TenantId match, and matches CompanyName or Email with ilike against the wrapped text. The page query and the count query both reuse that fragment, so they cannot drift apart.

Assessments is a correlated count of summaries whose ResponseEndDate is set. Paging is offset (page−1)·size limit size, ordered by CompanyName then Email so it stays stable. When nothing matches, I add no total row, and the sum comes out zero. The service passes pPage.Value unchecked, so null page arguments still need a look. Tests should cover the tenant filter, case-insensitive text matching, only finished assessments being counted, page boundaries, and the total row appearing only when there are matches.